The demo program builds a small scene and prints status each frame, but it never exercises the event toolbox: heartbeats, counters and activators wired by name as a level designer would wire them. Now that those components actually do something, the demo should wire a simple chain in which a periodic heartbeat, counted to two, opens a gate. The printout should report whether the gate is open, so the behaviour is visible.

Today the scene setup creates a camera and stops there, and the per-frame line reports ticker ticks, gears, fixed step, level time and saved gear count. Heartbeat and EventCounter used to have empty bodies, so there was nothing to show. They now work: Heartbeat adds deltaTime and fires onHearbeat once per period, and EventCounter fires onCounted when mCount equals count. I'll make an inactive "Gate" and an inactive "Events" object carrying an Activator that targets the gate, an EventCounter with count 2, and a Heartbeat with a 0.75 s period. I wire them through defaultEvents with target and actionName rather than subscribing C# delegates, because that path is what designers use and what needs exercising. The event name must match the field spelling, onHearbeat, exactly.

I keep "Events" inactive until every field is set. Awake probably binds defaultEvents, and EventCounter's Awake resets mCount to startingCount. The counter tests with ==, so it fires once, on the second beat, and later increments pass the target. Update uses an if, not a while, so a long frame fires at most one beat. For the status line I use GameObject.Find("Gate") != null. I still need to check that Find skips inactive objects, so the value actually tracks activation. EventsTests pins the component behaviour.